Nothing checks that the static ad company picker reports Unity only when Unity has an ad ready for the placement stored for the current location. If that lookup regresses, the main menu could pick a company with nothing to show, or skip one that has an ad. I want a regression test for this behaviour, covering the not-ready and ready cases.

AdsStaticCoPicker takes a location and a company name through In, and it fires Available or Unavailable. As I read it, it probably resolves the location to a platform key such as "MainMenuiOS" and reads a placement id from PersistentData. It then asks Advertisement whether that placement is ready. The existing tests in this class cover the IAP handler's log output, but none drives the picker. Nothing fixes which event it raises, or what StaticCo the event args carry when no ad is ready. I can do this with a test alone, and I don't expect to change production code. If the test fails, the picker itself still needs a look.

The test resets Host and the PersistentData singleton, then builds a fresh PersistentData object and runs one frame. It stores "menu-static" for "MainMenuiOS" and "Unity" through uScriptAct_SetPersistentDataString. The picker gets a parent named AdsPrioritySystemStatic and is started, and every event is recorded. It then calls In for "MainMenu" and "Unity" twice, marking "menu-static" ready in between. The recorded sequence must be exactly "unavailable " then "available Unity". That pins two things: the unavailable event carries an empty StaticCo, and readiness is checked against the stored placement id, not the company name.